Movement program data is corrupted when it is deleted or refreshed. Deleting a member's program removes the wrong body-target and equipment rows, or none at all, and leaves the real ones behind. Fetching a new program on a device that already stores weeks can give new weeks Ids that clash with existing ones, and the program's workouts may then attach to the wrong week or to none. Clearing a member's program info also reads the wrong record type. I want delete, create and clear to act on exactly the member's own related rows, so no stale or mismatched data is left behind.

In the member delete path, I collect the program weeks, then the workouts under them, and then project the workouts to their own `Id`. The body-target and equipment lookups then check whether each child row's own `Id` is in that set. A child's primary key has nothing to do with which workout it belongs to, so this deletes unrelated rows that happen to share numbers and misses the real children. Child rows store their workout's `ActivityId` in `WorkoutId`. The fix is to project workouts to `ActivityId` and match children on `WorkoutId`. I keep the rest of that method as it is, including the comment about the four deletes running at the same time.

In `CreateMovementProgramAsync`, new week Ids continue from `GetFirstAsync(e => e.Id > 0, e => e.Id)`. That probably sorts ascending, which returns the lowest stored Id. With weeks already stored, the new Ids then collide with existing ones. I add the extra `false` argument, which I expect selects descending order, so the query returns the highest Id. I still need to confirm that overload's meaning in the repository. When nothing is stored, the `?? 0` fallback still numbers the new weeks 1, 2, 3.

The later loop over `response.MovementProgram.Weeks` has a related problem. It rebuilds week Ids with a counter that always starts at 1, so it only finds the right workouts when the stored Ids happened to be 1, 2, 3 in response order. Now that Ids can start higher, that guess fails. Rather than recompute the offset, I read the Id straight from `entityList`, using the running index in the same order. This uses the Id that was actually assigned. It relies on `entityList` holding one entry per response week, in response order. I believe it is built that way, but I will check, because a length mismatch would throw an index error.

Separately, the program-info clear calls `GetAllWithFilterAsync<MovementProgramWeek>` on `_movementProgramInfoRepository`. The generic type should be `MovementProgramInfo`, so the query reads and bulk-deletes the right table's records.

Tests should pin down four things. First, deleting a member removes exactly the body targets and equipment whose `WorkoutId` matches that member's workouts' `ActivityId`, and leaves other rows alone, including rows whose own Id equals one of those numbers. Second, creating a program when weeks already exist gives new weeks Ids above the current maximum. Third, each created workout ends up under the week it belongs to in the response. Fourth, an empty store still starts numbering at 1, and clearing program info removes only that member's info rows.